Leaderboard and milestone rows each carry their own copy of the code that reads the Reward1, Reward2, … columns ("id" or "id:amount"). The two copies can drift apart. Both row types should read rewards the same way and stay in step when the format changes.

Today RBELeaderboardEntry's constructor loops from i = 1 and reads "Reward" + i with TFUtils.LoadString. It trims the value and stops at the first empty one. It splits on ':' and defaults the amount to 1, using int.TryParse on the second part. Then it builds RewardEntry(parts[0], amount, 0, -1, null). RBEMilestoneEntry has the same loop. I'm moving it into one public static LoadRewards on RBEMilestoneEntry. Both constructors will call it, so there's a single place to fix or extend. Inside it I'll pass the raw string to a RewardEntry constructor that takes the string and parses it there. That constructor is new, so I still need to add it.

The string constructor has to keep today's behaviour. A bare id gets amount 1. Reading stops at the first blank column, even if a later column has a value. A bad amount needs checking, because int.TryParse currently leaves the amount at 0 when it fails. A test should cover a plain id, "id:amount", a blank gap, and a bad amount, and check that leaderboard and milestone rows give the same result.